The hardgood composition checks in DBManagerPostHarvest treat an order and a work group as matching even when one repeats a code or when the work group has no sleeves at all. Both checks should count each code as many times as it appears on each side, so that mismatched hardgood groupings are not reported as equal.

I only have the existing assertions to go on. hardgoodNonSleevesHaveEqualComposition accepts a comma-separated order string and an array of work-group codes. It ignores order and surrounding whitespace, so " 7 , 9" matches { "9", "7" }, and it rejects a differing count, so "12,15,20" against { "12", "15" } fails. Two cases do not seem to be covered. "12,12" against { "12", "15" } would still match if the comparison checks membership instead of multiplicity. A work group whose sleeve field is empty probably splits into two empty entries, and those could be dropped or matched loosely. The sleeves variant, hardgoodSleevesHaveEqualComposition, likely has the same flaw.

I will compare the two sides as multisets, counting each trimmed code on both and requiring the counts to be equal. Set equality is not enough here. My new test must show that both methods return false for "12" against { "", "" } and for "12,12" against { "12", "15" }, and the existing assertions must keep passing.